Printing to PDF through FOP does not work, and the print paths only make sense on Windows. Every location under the application folder (templates, the temporary print folder, the resolved FOP root, the XML and PDF temp files) is glued together with hard-coded backslashes, so under Mono on another OS the files land in oddly named places or cannot be found. The FOP process also never starts properly because the whole command line is handed over as the program name. PDF export and HTML printing should work on both Windows and Mono, with FOP receiving its arguments correctly.

The PDF builder does two things wrong. First, it builds all its paths by string concatenation with a literal backslash. That covers the FOPRoot getter, which expands a leading "./" into Application.StartupPath plus a backslash. It also covers XSLTTemplatePath, fixed as StartupPath plus "\PrintTemplates\XSLT\Template1.xslt", and GetTMPDirecotryPath, which builds StartupPath plus "\PrintTMP". The temp XML and PDF names are made with String.Format and a backslash in between. On Windows this is fine, but under Mono the backslash is an ordinary file name character, so the "directory" becomes part of a file name and nothing is where it should be.

Second, the process launch is broken on every platform. ProcessStartInfo is built from one string, GetFOPCommand's output, which begins with the wrapped FOPRoot\FOPRun path followed by -xml, -xsl, -pdf and -c. UseShellExecute is false, and a comment already admits that the whole string then becomes the file name with no separate arguments. So the OS is asked to run an executable whose name is the full command line. No output file appears, and the caller gets nothing usable.

I'll switch every path to Path.Combine, so the platform separator is used and I don't add separators by hand. For the launch I'll use the two-argument ProcessStartInfo: Path.Combine(FOPRoot, FOPRun) as the program and GetFOPCommand's result as the arguments. GetFOPCommand then stops prepending the run file and returns only the argument part, and its summary should say that. Another option is to keep the single string and turn on UseShellExecute, but that loses the hidden window and the redirected, controlled start the rest of the method relies on. It also still depends on shell parsing that differs between platforms. Splitting program and arguments is the honest fix. WorkingDirectory stays FOPRoot.

Some edge cases need care. Path.Combine throws on a null argument, while the old concatenation quietly produced a broken path. If FOP_Root is missing from the config, the launch now fails with an exception instead of a bad file name. That is probably better, but I should check how the caller reports it. Path.Combine also discards the first part when the second is rooted, so an FOP_Run value starting with a separator would no longer sit under FOPRoot. The old code always inserted a backslash, so existing values likely have none, but it is worth checking the shipped config. The config path after -c is still concatenated without a separator, and the comment keeps saying FOP_Config must bring its own. Under Mono that value has to use a forward slash, which is a configuration concern for now. The "./" expansion still uses Replace, which strips every "./" and not just the leading one. I'm leaving that alone.

The HTML print engine builds its template path, temp folder and temp file name the same backslash way, so it gets the same Path.Combine treatment. Otherwise HTML printing stays broken under Mono while PDF works. The new printer form, which calls GetFileToPrintAsync and opens the result, depends on both fixes.

A test should check that the temp XML and PDF paths sit inside the PrintTMP folder under the startup path, using Path.DirectorySeparatorChar. It should also check that the XSLT template path resolves to PrintTemplates/XSLT/Template1.xslt. For the launch, the StartInfo's FileName should equal the combined FOPRoot and FOPRun path, and Arguments should start with "-xml". A "./fop" root should resolve beneath the startup path.